The XPR transmit-contact rule (link type 2067) builds a channel's transmit contact list when a template loads. Nothing checks what happens when two group contacts share the same call ID, a case users can easily create. If the rule trips over the duplicate, the channel's contact field silently stays a plain field instead of becoming a selectable list. That is hard to notice and breaks channel editing. I want a regression test that pins down the expected outcome: the channel still gets its contact list when two contacts share one ID.

The existing tests drive each complex link through the same harness. They load a small link definition with LoadGaltaVia, assemble a template from NewBlock and NewTemplate, and run the scenario inside RunInOwnDomain. The result comes back as a string through AppDomain data. The separate domain probably matters because ComplexLinkService.Instance and BlockDataFactory.Instance are singletons, and they would otherwise carry link configuration from one test into the next. For 2067 I declare three contact parameters (2001–2003) in block 200 as initiative params. In block 300 I declare the channel's 3001 as an initiative param and 3002 as both the passive param and the passive block.

The risky input is duplicate IDs. If the rule collects contacts into something keyed by call ID, two rows with the same ID could throw or drop the list, and template load would then leave 3002 untouched. I still need to check how the rule actually handles this. Whatever it does, the test should state the intended behaviour instead of mirroring the current code. So I add two default contact rows that both have 2002 = "5" and 2003 = "1". I probably read these as the call ID and the group call type. I then add one channel row with 3001 = "1" and call TryAppliedLink(template) with no change args, which matches the load path.

The assertion is that channel 3002 ends up with UiType ComboEditBoxList. That is the visible sign that the list was built. It is more robust than checking the list's exact contents, which could reasonably change with how duplicates are shown. No production code needs to change for this. The test only pins the load-time behaviour so that a later refactor of the rule cannot break it unnoticed.